Dropdown columns whose stored data type is not spelled exactly "Combo" or "CustomCombo" are not handled as dropdowns. Their dependent columns do not refill when a selection is made, and their lookup text is not applied. These columns should get the same handling as the standard spellings.

Right now the dependent-refill branch tests colsList[i].DataType by exact equality against FDataTypes.Combo, CustomCombo and ComboGroup as strings. Any column whose DataType holds another form of the same type drops out of the branch. Its GetCMDTValue selection is never checked, and its dependents are left alone even when the Id is above zero. The lookup-expression code in the other helper has the same exact-string test on "Combo" and "CustomCombo". I'm adding a small FDataTypeNames.Meant normaliser that maps a stored type name to the intended canonical one. I'm applying it in both places instead of widening each comparison with more literals, so any later alias lives in one spot.

ComboGroup keeps its plain comparison, since only the two combo types need this. Canonical names should pass through Meant unchanged. A test should pin that a variant-named Combo column with an Id above zero refills its dependents. It should also check that a selection with Id zero or null still leaves them untouched.